The gem purchase methods in the main menu keep the player's gem balance in a local named `temp`. These are carUnlock, the Decayed Hill purchase and PurchaseWhiteHills. The name hides what the value is, which makes the check-deduct-save flow harder to read and review. The track generator has the same problem with its freshly instantiated patch object. Readers of these spots should be able to tell at a glance that they are looking at the gem count or the spawned track patch. Behaviour, saved keys, prices and UI text must not change at all.

Each of the three purchase methods reads PlayerPrefs "GEMS" into an int called `temp`. It compares that value with a price using `>=`, so buying is allowed when the gems exactly equal the price. On success it subtracts the price and writes the value back to "GEMS". For the two hills it also shows the value in GemsCountTrackLabel. When gems are short, the store menu opens instead. The comments already talk about "gems" and "the gem balance", yet the variable says nothing of the kind, so the code and its own explanation don't line up. In TrackGenerator.UpdateTracks the instantiated GameObject is also called `temp`, and its name has the "(Clone)" suffix stripped.

The fix is a pure rename: `gems` in the menu methods and `patch` in the track generator. I could pull the repeated read/compare/deduct/save sequence into a shared helper, since the three methods plainly follow one pattern. But the car path differs: it marks carsUnlocked, indexes prices by selectedCar and handles index 0 specially. The hills write their own unlock keys and update labels. A helper would change more surface than this readability goal justifies, and it raises ordering questions I don't want to touch. So I keep each method's structure exactly as it is.

Edge cases are all about not disturbing anything. The comparison stays `>=`. The order stays the same: deduct, save "GEMS", then write the unlock key such as KEY_DECAYED_Hill or KEY_WHITE_HILL. The label still gets the post-deduction value plus string.Empty, and the toast strings stay untouched. In each method I must rename every occurrence, including the label assignment, or the code won't compile. I should also check that no field called `gems` already exists in MainMenu, because a local of that name would shadow it. Probably there is none, but it needs a look. Other methods in the file may still use `temp` and can be handled separately.

A test should pin down the unchanged behaviour. With gems equal to the price, the purchase succeeds and leaves zero. With 400 gems and a price of 250, 150 remains and is shown. With fewer gems than the price, the balance is unchanged and the store opens. For the track generator, a spawned patch should still end up with its plain name, without "(Clone)".